Tapping the friendly multiplayer (matchmaking) button on the hub sends the player to the friend-challenge menu instead of straight into a fight against a random player's chicken. Matchmaking should pick an opponent, open fighter selection, and let the fight run to a result that counts toward the friendly-fight leaderboard.

Today OnGotoFightMultyFriendly in MenuEcranPerso calls SelectOpponent.Instance.GoToFightSelection with FightType.MULTI and GUIConstants.MenuType.ChallengeFriends as the destination, with SeedsWindow as the fallback. Matchmaking therefore lands in the friend-challenge screen, the same flow the defi/Facebook path already uses. The fix is to keep the same call and fight type and only swap the destination to MenuType.FighterSelection. Opponent picking stays in SelectOpponent, whose random choice probably needs a look to confirm it can return another player's chicken. I'm not adding a separate matchmaking path, because the existing selection logic already handles MULTI fights.

A test should put Alice on the hub with her chicken Alix and another player's Bobby. It taps btn_multi_friendly, waits, and checks that the top menu is MenuFighterSelection and that ChickenManager's Opponent is Bobby. After btn_combat_go and the fight, it checks for PopupVictory, opponent HP at or below zero, and Alix in top_friendlyfight.